The ToolBar wrapper's AddButton takes its style argument under the name byStyle, and so does the private native import. The name is misleading. The value is passed as a ushort, not a byte, so the "by" prefix suggests a width it does not have. In a wrapper whose doc comment stresses that state is narrowed to byte and style to ushort, a wrong Hungarian prefix invites exactly the casting mistake the comment warns about. The parameter name should match its real width. Behaviour must not change, including the default arguments, the casts and the values passed to native code.

Right now AddButton takes Win32.TBSTYLE byStyle and casts it to ushort before calling CToolBar_AddButton. The extern declaration calls its parameter byStyle too, even though it is declared ushort. The state argument, byState, really is a byte, so only the style name is wrong. The summary comment already says style goes across as a ushort, and the comment above the call says the native signature fixes byte and ushort. The name byStyle contradicts both. I'll rename it to wStyle, the usual prefix for a 16-bit word, in both the extern and the public method.

I considered changing the type to byte so it fits the name. That would truncate style bits and change the marshalled signature, which is the wrong direction. The native side expects a 16-bit value, so the name is what has to move. A parameter rename on an extern has no effect on marshalling, because P/Invoke binds by position. The cast, the argument order and the defaults for wszText, bPrependSeparator and bAlreadyShown stay exactly as they are.

One edge case is that C# callers can use named arguments. Any caller writing byStyle: in a call to AddButton would stop compiling and needs updating. That needs a search across the project and the tests. This fits the wider cleanup going on alongside it, which fixes other parameter spellings such as uiStsticID and nAllocationStartegy and drops stray C-prefixed names from public wrapper methods like the ReBar ones. So I'll keep the new name consistent with those conventions. Little needs new testing. Existing tests that add toolbar buttons should still pass, and they should confirm that a style value above 0xFF still reaches native code intact through the ushort cast.